Two problems on the settings screens. First, the analog calibration live view lays out four series, each with a legend, a value and a unit or average label. The device only ever reports a mV and a unit reading for two series, so most of those labels never show anything, and some readings sit next to the wrong caption. Second, many drop-downs are empty at startup: pulse channel, test UART, PWM strength, port config and terminator, and the string sensor fields. Users cannot pick a value there. The screens should show only what the device sends and offer valid choices in every drop-down.

The analog live view table has four rows today. Each pairs a series switch with a legend label, a value label and a unit label. Series 1 carries lblSensorAnalogLiveViewUnit, series 2 carries lblSensorAnalogLiveViewUnitAvg, and series 3 and 4 carry lblSensorAnalogLiveViewMv and lblSensorAnalogLiveViewMvAvg with no value label. Compare that with HandleLiveViewData. It accepts a line only when it has more than one and fewer than four fields. Field 0 names the port. The first pass makes series 1 the label plus " mv", and the second pass makes series 2 the label plus " uint". Nothing there produces an average or anything for series 3 and 4. So the table promises readings that never come, and it puts the mV reading under series 3 when it belongs to series 1.

I want the table to match the data. Series 1 gets lblSensorAnalogLiveViewMv and series 2 gets lblSensorAnalogLiveViewUnit. Series 3 and 4 keep their switches but get no labels. The average labels drop out of the layout. I leave a comment that points at HandleLiveViewData so the next reader knows why the rows are sparse. Placing the labels is only half the fix: HandleLiveViewData also has to write into them. It needs to set lblSettingsAnalogCalibrationReadingPort from field 0, copy each legend into the series legend label, and put the field value into the mV or unit label. One case stays as it is: with only two fields the second pass never runs, so series 2 keeps whatever it showed before.

The drop-downs need a different fix. During initialisation only cbSettingsUart3BaudRate is filled here, and the module boxes are left to InitModule. I should still check that nothing else fills the boxes listed below, but they appear empty. Each one maps a selected index straight to a number. The pulse channel index is added to CH_PULSE_1 for the live view and the counter reset, so it needs six entries. The test UART index selects USB_CMD_UART_1 to 3, so it needs three. The PWM, port config, terminator and string-value boxes each stand for one nibble in ConvertComboBoxesToUShort and ApplyUShortToComboBoxes, so each needs exactly 16 entries, "0" to "15", with item i meaning value i. The code names none of these values anywhere, so numerals are the honest labels. I fill them all through the existing PopulateComboBoxes helper instead of writing a loop per box, which keeps the list in one place.

The delimiter boxes (the first of each string group) are the exception. AddDelimiter already names some delimiter codes, so I call it first and then pad with index strings up to 16. That way every nibble value still has an entry and the numbering stays aligned. The alignment only holds if the box is empty before AddDelimiter runs and if AddDelimiter adds its codes in value order. I need to check both. If AddDelimiter ever adds 16 or more items, the padding loop simply adds nothing.

Other code is affected too. The UART 1 and 2 toggle handlers should clear the analog and pulse switches only when the UART is checked. EnableSensorConfig should also count tsSensorAnalogUart, because a settings load sets that interface. Those are separate edits alongside this one.

A test should pin down the following after initialisation. Each nibble box holds 16 items whose text equals their index. Each delimiter box holds 16 items. The pulse box holds 6 and the test UART box 3. Applying a ushort and converting it back gives the same value. For the live view, a line of three fields should set the port label, both legends and the mV and unit labels. A line of two fields should leave series 2's labels unchanged. Lines with one field, or with four or more, should change nothing.